Calls that fetch book resources pass bare integers (8, 9) as the resource-type argument. Readers cannot tell which kind of resource each call asks for, and a typo in a number would fail quietly. The calls should name the resource type they request.

In BookItemInfoPanleView, the model-loading path calls NetworkManagerInstance.SendGetResource with 8, and SaveVideoData calls it with 9. Nothing nearby says what those numbers stand for. The method name SaveVideoData even suggests video, which makes 9 harder to read. BookButtonManager has the same pattern, using 5, 8 and 9. I want each call site to use the ResourceType enum member, cast to int, instead of a literal.

The values have to stay the same on the wire. That only holds if ASSETBUNDLE equals 8, MP3 equals 9 and VIDEO equals 5, so I still need to check the enum's declared values before changing anything. Casting at the call site keeps SendGetResource's int parameter as it is, so no other callers are affected. Changing the parameter to take the enum would be neater but would touch more code. A test should confirm that each call still sends the same number as before.